The config app opens modal dialogs (image chooser, macro list, log level list) and never disposes them after they close, so each use leaks a window and its resources. Each dialog should be released once the user is done with it, without changing what the user sees.

Right now the "Choose Image" button's delegate builds an ImageChooser, calls ShowDialog, and copies chooser.FileName into the text box only if the chooser is not already disposed. The comment says Done only closes the form while Cancel disposes it. A form shown with ShowDialog is not disposed on close, so after Done the instance and its handles stay around until finalization. The Macros and Log Levels buttons elsewhere leak the same way, with new MacroList().ShowDialog() and new LogLevelList().ShowDialog().

I'll wrap each construction in a using block. I keep the IsDisposed check and FileName read inside the block, before Dispose runs, so after Done the text still updates and after Cancel it doesn't. Calling Dispose again on a form that Cancel already disposed should be harmless, since form disposal probably tolerates repeat calls. A test should confirm that Done still fills the text box, Cancel leaves it as it was, and that the chooser is disposed afterward in both cases.